The record-status values are named differently from one table class to the next. This class tests for New and Deleted. Others use Added, Modified, Updated or Changed, and mark saved rows InList, Unchanged or OkUnChanged. Anyone writing code that sets a struc's Status has to know which spelling a given table expects, which is easy to get wrong. I want every table class, including this CaseIdCodeEntry one, to use a single vocabulary: Insert, Change, Delete and Clean. Saving, key assignment and deletion handling should behave exactly as they do now.

In this class the status checks decide how a row is saved. When a struc's Status is New, the single-row save calls IUD_TableWithId, whether it runs on the class's own PhdAdoClass or on a supplied ado. It then copies LastAutoInc into CaseIdCodeEntryId and marks the struc Clean. Any other status goes through plain IUD_Table. The bulk save skips rows that are Deleted or Clean, because deleted rows are sent from DeletedList instead. addRowToIUDTable returns early for Clean rows and, for New ones, switches on CorpIdCodeType to build the row. ListChangeEventHandler moves a struc into DeletedList when its status becomes Deleted.

The problem is not in the logic here but in the names. Related table classes use different status names for the same states. New rows appear as New or Added. Edited rows appear as Modified, Updated or Changed. Saved rows are set to InList, Unchanged, OkUnChanged or Clean. I am collapsing these onto one set of names: Insert, Change, Delete and Clean. In this file that means New becomes Insert and Deleted becomes Delete, while Clean already matches. I am not keeping aliases on the enum, because aliases would leave the mixed usage in place. The RecordStatus definition probably changes alongside this, and I still need to check that nothing else in the project refers to the old member names.

The main risk is changing behaviour through a wrong mapping. Each old name has to map to the state it really meant. Every place this class assigned a key on New must now do so on Insert. The Deleted exclusion in the bulk loop and in the event handler must become Delete, or deleted entries would be sent twice or never reach DeletedList. Clean keeps its current role in both the skip check and the post-save assignment. The nearby comments still mention "New rows" and "Deleted" in prose. They still read correctly, but I may bring them in line with the new names. Any values persisted as enum integers would need a look if the member order changes.

Tests should show that a struc with status Insert goes through IUD_TableWithId and comes back with CaseIdCodeEntryId set from LastAutoInc and status Clean. This should hold on both the own-ado and the supplied-ado paths. A non-Insert struc should go through IUD_Table without its key being overwritten. Marking an entry Delete should put it in DeletedList through ListChangeEventHandler and keep it out of the bulk row loop. Clean entries should add no rows.